Several device-model container classes (meas_uis08Container, meas_ph03/07/08Container, ai09Container, sensor01Container, sensor03Container and others) declare their data-object fields in these hand-maintained partial files. Those same members should have exactly one declaration in each class, which they do not have today. Each data object should be declared once per container, with its existing name and type unchanged, so the model builds cleanly. The names must stay identical because the _Attrs methods and the record matching look fields up by name.

Today each partial container lists public data-object fields such as EDDFloatDataObject, EDDEnumerated8DataObject and EDDU16DataObject, none with an initializer. In meas_uis08Container each field sits under a GUID comment. The surrounding comments explain the coupling. Each field is configured by a static method with the same name plus the _Attrs suffix. The record members are matched to the fields by name. A field stays null until something assigns it elsewhere in the partial class. My reading is that these members are probably also declared in another part of the same partial classes. That would give duplicate-member build errors, or two competing sources of truth.

I plan to delete the declarations from these files and leave the other declarations alone. I will not rename or re-declare anything, because the name-based lookup means any rename silently breaks the _Attrs pairing and the record matching. In meas_uis08Container I will keep the GUID comments, since they still identify the parameters. The unchanged note there that says "fields above" needs a look once the fields are gone. I will also drop the doc comments that only described the fields being removed.

The main risk is a name that turns out not to be declared anywhere else, or is declared with a different type. Any _Attrs method, or any code reading that field, would then fail to compile or would match the wrong object. I need to check every removed name against the remaining declaration, including the files not shown here. A test should build the project and assert, through reflection, that each _Attrs method has exactly one field of the same name and the expected type. It should also confirm that the fields are assigned before they are read.